When a manual sync is canceled while a request for a logon or a conflict choice is still on its way to the UI thread, the wait dialog still shows the page and blocks there until the user dismisses it. Nothing ends that wait. A cancel that arrives before the page appears should count as a cancel: no page is shown, the logon request gets no credentials, and the conflict request returns Canceled. The sync should then stop the same way it does when the user cancels from the page itself.

Today a request that arrives off the UI thread is run again on the UI thread. There the context shows a page in the wait dialog, stores a DispatcherFrame in dialogFrame and calls Dispatcher.PushFrame. Cancel can come from another thread. Under a lock, it ends dialogFrame so the blocked call returns. The gap is timing. If Cancel runs after the request starts but before the page is shown and its frame is stored, it ends an old frame or none at all. The page then appears and its new frame waits with nothing to release it.

I plan to check whether the sync is already canceled just before the page would be shown, under the same lock Cancel uses. I also want a fresh frame made on each request, not only when a page appears, so Cancel and the request always refer to the same frame. If the sync is already canceled, the method skips the page and falls through. In the logon path credentials stay null. In the conflict path the result stays at its starting value, Canceled. Both paths then already mark IsCanceled and run the cancel callback. I prefer this to showing the page and closing it at once, which would flash UI and still leave a window for the race.

One edge case needs a look. The null-credentials path may run the cancel callback even when Cancel has already handled the cancellation, so I need to check that the callback can safely run twice. The comments on dialogFrame, on the null check and on the Canceled default need updating to cover the early cancel. Tests should pin down two things: a cancel made before a request reaches the UI thread returns null or Canceled without showing a page or blocking, and a cancel made while a page is open still ends its frame.